The optimistic-concurrency check on M_USER fails for users whose update date, time or milliseconds columns are null, such as records never updated. The check should still succeed when the caller's check value for those fields is null, so these users can be edited.

This query is the concurrency check. It selects from M_USER by UserID and requires KoshinYMD, KoshinHMS and KoshinFFF to equal the @CheckKoshinYMD, @CheckKoshinHMS and @CheckKoshinFFF parameters, and KoshinUserID to equal @CheckKoshinUserID. When a check parameter is null, SQL equality never matches, so the row is not found and the update is treated as a conflict. I guard each timestamp comparison with "@param IS NULL OR column = @param". That keeps the parameterized, string-built query the code already uses. Comparing the column with IS NULL as well would be stricter, but the callers probably pass null when they had no stamp to compare.

There is a cost. A null check value now matches any stored stamp, so a concurrent change goes undetected on those fields. I leave KoshinUserID unchanged; it still needs plain equality, so a null there still fails. Tests should show that null check values let the row match, that a mismatched non-null stamp is still rejected, and that KoshinUserID is still required to match.